The menu button scripts keep the result of their pointer raycast in a private field named `hitt`. This file's button class does it, and so do the help-screen button, the play-menu button and the ad banner. The name looks like a typo. It differs from the conventional `hit` used in Unity code, so it is harder to read and search for. Anyone reading the scripts may wonder whether `hitt` means something different from an ordinary raycast hit.

The wanted outcome is a consistent, conventional name for this field in every affected script. Button behaviour must stay exactly the same.

In this class, the press and release handling each cast a ray from the camera through the mouse position. The ray is limited to layer 10 (the mask is `1 << 10`). The result goes into the private `RaycastHit hitt` field. On press, if the ray hit this game object, the code records `clickname` and swaps the sprite. On release, it checks that the object hit is still this one, swaps the sprite back, and returns early if `clickname` differs from the name hit now. It then picks a value from the object name: "PlayerBut" gives 1, "ComputerBut" gives 2 and "OffBut" gives 0. It passes that value to `SetSet` with `PButtonType`. Nothing is wrong with this logic. The only problem is the odd field name.

I am renaming the field to `hit` and updating every reference to it: the declaration, the two `Physics.Raycast` out arguments, the null and identity checks, the `clickname` assignment and comparison, and the three name tests. I'm keeping it as a field rather than making it a local in each handler. Changing it to a local would alter its lifetime, and that is a separate decision from a rename. The field is private, so nothing outside the class can depend on its name. Unity also does not serialize private fields unless they are marked with an attribute, so scenes and prefabs should not be affected. The rename still has to be checked in each file, though.

The same field shows up in `HelpChess`, `MenuButPlay` and `AdClick`. In `AdClick` it is initialized with `new RaycastHit()`. I'll rename it in all of them so the scripts stay consistent. Other scripts probably share the name too, so I'll search the project for `hitt` and make sure no stray references remain. A missed reference is a compile error, not a silent bug, so the build itself catches that.

Behaviour should not change, so a test only needs to confirm that. A full press and release on a PlayerBut, ComputerBut or OffBut object should still call `SetSet` with 1, 2 or 0. A release after dragging onto the button from elsewhere should still do nothing.